The sitemap settings screen has no localized text for what it reports. It needs to show which search engines are available. It also needs to say whether the sitemap file exists and whether writing it succeeded or failed. For each of Google, Bing, Yahoo and Ask, it needs to say whether submission succeeded or failed. These messages should come from the global resource file like the rest of the Settings UI, so they can be translated and kept consistent, and should not be hard-coded.

This file holds static wrapper classes grouped by screen under the Settings area. Each property returns ResourceManager.GetGlobalResourceString with a key of the form "Settings.<form>_<name>". I see a wrapper for frmSocialNetworkingSettings and others, but nothing for the sitemap screen. Its messages therefore have no typed accessor to go through. The fix that fits is a nested static class frmSitemap placed in its alphabetical slot before frmSocialNetworkingSettings. It holds AvailableSearchEngines, SitemapDoesNotExist, SitemapFailure, SitemapSuccess, a success property per engine (Ask, Bing, Google, Yahoo) and SpecificSitemapFailure. I could make a single success string with the engine name passed in, but separate keys per engine let translators phrase each one naturally, and they match the existing pattern of one property per key.

The keys must match entries in the global resource file exactly. Those entries, and the sitemap form's use of these properties, still need checking or adding elsewhere. A missing key would probably come back empty or fall back, not fail at compile time. SpecificSitemapFailure may need a format placeholder for the engine or the error, so its resource text should be checked against how the caller formats it. A test should resolve each new property and assert it returns non-empty text for the default culture. That pins down the key spelling.